EXIF tags can't be offered as editable columns in the JPEG group of the Rename List. Each EXIF tag should appear as its own column with its label, help tip and a sensible width. Its value should show from the file, and Preview edits should be written back to that EXIF tag.

The JPEG EXIF editable column class declares a get-only FieldKey and resolves its text through ExifTagFieldDisplay.Format from meta.ImageTagOverlay and meta.Exif. Nothing ever sets FieldKey, and the class has no way to pass a key, label, width, metadata needs or write target to JpegRenameListField. So these columns can't be built from the EXIF catalog. The XMP and PNG column classes need the same kind of constructor, built from their catalog field records.

I want a constructor that takes an ExifTagField and derives everything from it. The column's key and FieldKey both come from field.Key, so resolving and writing address the same tag. Text tags get 160 as the default width and the numeric and date kinds get 80. Preview is enabled, and edits go to an ExifFieldTarget for that key. The column must request both the ImageTags and ImageProperties buckets. Resolve reads the tag overlay and also meta.Exif, and I believe meta.Exif comes from the properties bucket, though that needs a check. If only one bucket is loaded, cells come out blank.

Tests should check the width for each kind and the combined requirement flags. They should also check that the write target key matches FieldKey, and that a missing tip becomes an empty string. The last one depends on JpegRenameListField passing the tip through to RenameListField, which still needs a look.